The ad test runner uses cryptic or throwaway local names: the loop variable over the configured providers is "apft", and the "prepare next test" step keeps a single-letter temporary. Please tidy this so the code reads clearly for the next person. Test selection, ordering and the UI prompt must behave exactly as they do today.

The setup loop walks adProviderForTesting. For each entry with doTest set, it switches on adProviderForTestingEnum and adds the matching provider suite, such as the UnityEditor one. The loop variable is called apft, which is just an abbreviation of the type name. Renaming it to entry makes the doTest check and the switch easier to read. The comment stays as it is: an enum listed twice with doTest adds its suite twice. That note describes current behaviour, and this cleanup does not touch it.

In the "prepare next test" step, the code copies internalTests[completedTestsCounter] into a local t and then passes t to testsUI.CreateRunNextTextUI. The temporary adds nothing. The same indexed element is already used in the log line just above, so I pass it directly. The index is the same and is read once in each place, so the bounds behaviour does not change. All of this is local renaming and inlining, with nothing outside the two methods touched. A test only needs to confirm that the same suites are registered and the same test is presented next.